The prescription and examination report preview forms do not release the Crystal Reports document that gets bound to their viewer when each form opens. Every print or save-and-print leaves a report document alive after its window closes, and these build up over a session. Closing a report form should release its report document, and a test should confirm it.

In the prescription report and examine report forms, the designer-style Dispose only disposes `components`. The report document that Load assigns to the viewer's ReportSource is not part of `components`, so closing the form never releases it. A ReportDocument holds native resources, so this probably leaks for every preview the user opens. The fix is to dispose whatever ReportSource the viewer (rptViewPrescription, crw_Examine) holds in Dispose, but only when disposing is true, and only if it implements IDisposable, since ReportSource is typed loosely and can be null. I prefer this to keeping a field for the document: the viewer already holds the reference, and it is the object that actually ended up bound.

To test it, I extend the existing prescription test, which clicks bt_Print and bt_SaveAndPrint and inspects the report each time. Inside each dialog callback I cast the viewer's ReportSource to ReportDocument and subscribe to its Disposed event, counting calls. After both buttons run, I assert the counter is 2. That shows the two prescription forms' documents are released twice in total when the forms are torn down.